The repository client has a search helper that takes three callbacks: one to show the new list, one to read back which list is currently shown, and one to report failure. It is awkward to read and ties the client to screen behaviour. The explorer and modpack screens should run their searches themselves, with the same behaviour as today.

Right now `StartSearchAsync` on `RepositoryClient` normalises the query (blank becomes null, otherwise trimmed) and calls `Search`. It hands the list to a `show` callback and awaits `FetchAsync`. On `RepositoryException` it calls `failed(e.Message)`, but only if `shown()` still returns the same list, so a search that a newer one has replaced stays silent. The explorer and modpack pages pass lambdas that hook `OnExhibitsChanged` and set `Exhibits`. The modpack page also uses the returned list, or null on failure, to choose a header image. I'm removing the helper and putting the same steps into each page's `SearchAsync`.

A page can compare `Exhibits == exhibits` directly, and that is clearer than the shown/show pair. In the explorer I keep the blank-or-trim query handling, subscribe before assigning, and send the message only when the list is still current. The modpack page needs an early return after a failure so it never loads a header image from an empty list. Tests should check that a stale failure is not reported, that a blank query becomes null, and that a failed fetch leaves the header image unchanged.